CollapseShellPath matches a shell-folder prefix even when it ends in the middle of a folder name. A sibling such as "AppDataOld" therefore collapses to a placeholder, and expanding that placeholder gives back a different path. Collapsing and then expanding a path should always return the same path.

Today CollapseShellPath loops over the shell folders. It accepts any folder whose ShellPath is a plain StartsWith prefix of the path and keeps the longest match. A path like appData + "Old\a.txt" matches the AppData folder only because its characters start the same way, so it collapses to the AppData placeholder followed by "Old\a.txt". Expanding that does not reproduce the original once a separator is inserted or dropped, so the round trip breaks.

I want the prefix to count only when it ends at a boundary. That means the path either equals ShellPath in length or has a backslash or forward slash right after the prefix. I'd rather do that than append a separator to ShellPath, because that would stop an exact folder path from matching itself, and the longest-match logic stays as it is. Probably a ShellPath that ends in its own separator still needs a look. The test should round-trip a sibling folder next to AppData, alongside the existing temp-path case.